The code that places the main-menu UI elements (TitleImage, MuteMusic, CreditsButton, Feedback) is cluttered with explicit float casts in its position arithmetic. Those casts probably do nothing, because the canvas height they wrap is probably already a float. They make the formulas harder to read and suggest a type concern that probably doesn't exist. I want these expressions written plainly, with each element staying exactly where it is now. The same tidy-up applies to the matching gameplay layout code and the dice sprite placement.

At the moment, each of the four menu elements gets a Y position of untouchedCanvasHeight times its fractional position, minus half the height. The half is written as (float)untouchedCanvasHeight / 2. This offsets from the canvas centre because localPosition is relative to it. The comment gives the example of a height of 960: 960 * 0.82 - 480 = 307.2. The X value is kept, and Z is set to 0.

The cast only matters if untouchedCanvasHeight is an integer type. If it is, dropping the cast turns the division by 2 into integer division, and odd heights would lose half a unit. So before touching anything, I need to check the declaration of untouchedCanvasHeight in this class. I expect it is a float, for example read from the canvas RectTransform. In that case the cast is redundant and removing it leaves the values unchanged. If it turns out to be an int, the right move is to make the field a float rather than keep four casts.

The gameplay handler uses the same pattern for the pause button, the end-turn button, the mute toggles, the battle text and the turn reminder, so I'll simplify those the same way. GameBoard divides RegionToSiteMap[i].x and .y by TextureW and TextureH. The same caution applies there even more strongly: if those are ints, the division would truncate to 0 or 1. So I need to confirm they are floats before dropping the casts. A test should check that an element's computed local Y for a known height, such as 960 with 0.82 giving 307.2, is the same before and after. It should also use an odd height, where integer division would show up.